Decrypting records gives wrong or failed results in several situations. The decoded data list comes back already masked, identical to the masked list, so callers never see the real values. Around New Year the lookup for last week's saved data key asks for week 0 and finds nothing. A malformed registry data key without a comma is still taken as the "cipher,iv" form. The non-registry key path handles its key part differently from encryption. Decryption should return true decoded values next to masked ones, work across the year change, and handle keys the same way encryption does.

The decrypt loop fills two lists per record, `DecodeData` and `DesenData`. Right now both copies of `dataDict` are taken after `Desensity` has masked the fields named in `data.Key`, whenever `dictDataMap` has usable entries. So the "decoded" list is just the masked list again, and the comment says as much. The fix is to take the `DecodeData` copy before masking and keep the `DesenData` copy after it. Both remain separate `ToDictionary` copies, so later changes to `dataDict` still can't reach either list. When `dictDataMap` ends up empty, no masking runs and the two lists hold the same values, which is correct.

The key selection at the top of decryption trusts any non-blank value from `GetDataKeyWithMac(false)` as the registry "cipher,iv" form. A value without a comma can't be split the way that branch expects. I want such a value to fall through to the `GetSecretKey` path, the "cipher,key,iv" form that encryption also uses. So the condition also requires a comma. The other branch currently passes `secretKeyTemp[1]` through `ParsePlaintextData` together with `secretKeyTemp1`. The same pattern appears in a second method further down. In both places I take `secretKeyTemp[1]` as it is, so the three-part key is read the same way on the decrypt side and the encrypt side. The comment above the branch needs rewording, because the old note about the iv sitting at different indices no longer describes what matters here. I'll check that `ParsePlaintextData` still has callers elsewhere before I leave it in place.

The data key lookup builds candidate week names from the current week and "the previous week". It passes `week - 1` with the year of seven days ago. In the first week of a year that gives week 0, of the previous year if seven days ago was still in December. `SaveDataKey` in the DAL never writes week 0: it computes `1 + ((DayOfYear - DayOfWeek) / 7)`. So the lookup misses any key saved at the end of December. The simplest correct fix is to compute the previous week with that same formula, applied to `DateTime.Now.AddDays(-7)`. Then the year and the week always describe one real calendar date, in exactly the numbering the save side uses. Subtracting one and wrapping to the "last week of the previous year" would need its own rule for how many weeks a year has, and could still disagree with the save formula.

When a main key part is imported, it is now stored in the per-machine JSON dictionary `LZString().compressToBase64`-encoded, both when the entry for `macTemp` is overwritten and when it is added. Whatever reads that dictionary back, through `GetMainSecretKey` or `GetMainKeyByDatas`, has to decompress it with the matching LZString call. That reader still needs a look and probably changes along with this. Entries saved earlier in the uncompressed form are another concern. I need to decide whether the reader must tolerate them or whether a fresh import is expected.

Other spots still need a look. The `DecodeData` and `DesenData` consumers may have come to rely on the two being equal. Anything else computing week numbers should use the same formula.

Tests should pin down the following. A record with keyed fields and a non-empty data map yields unmasked values in `DecodeData` and masked ones in `DesenData`. A registry data key without a comma falls back to the `GetSecretKey` path. Encrypting then decrypting with the three-part key round-trips. The previous-week candidate for an early-January date matches what `SaveDataKey` would have written seven days earlier. A saved main key part reads back intact after import.